Control-type checks across the battle code compare `OutSideData.ControlType` or a local `type` against the bare literal 0 to mean joystick mode. The number hides what each branch is for and makes a silent mismatch easy if the values ever change. The checks should name the joystick mode explicitly.

In this gesture view class, two places test for joystick mode with a raw 0. One is the branch on `type` that resets `buttonAttack`, `buttonFever` and `buttonRoll` via `PositionSetting.Change(0)`. The other is the update check where, under `OutSideData.ControlType == 0`, the joystick is deactivated while `UICamera.hoveredObject` is set unless `isMoveing`. The throw actor, the battle controller and the right-button UI do the same. I'll compare against `(int)OutSideData.ControllerType.Joystick` so every site reads by name. The cast keeps `ControlType` an int, so stored values and callers such as `ChangeContorlType()` stay untouched. Converting the field itself to the enum type would be cleaner, but it ripples much further.

This only holds if `Joystick` really equals 0. The enum definition needs a look to confirm that, and a test should pin it. Behaviour should be unchanged: button positions, hover deactivation and the auto-target branch ought to act exactly as before. The literal 0 passed to `Change` is a position index, not a control type, so I leave it alone.